When I switch a CAN message between standard and extended format, the app works with the wrong message ID. It seems to take the ID stored for a different tab. The ID for the tab being edited should be used. I'd also like a confirmation prompt that asks whether the message ID should be changed, because doing so resets it.

The format handler computes `tabIndexCan` as `Convert.ToInt32(Id) + 2`, but it reads `currentMsgId` from `CANBUS_MSG_IDS[Convert.ToInt32(Id)]`. So the two values point at entries two positions apart. The rest of the handler uses `tabIndexCan`, and `CANBUS_MSG_IDS` is probably laid out by tab index as well. The raw `Id` lookup therefore reads a neighbouring message's ID. I'll compute `tabIndexCan` first and index the array with it, so both come from one value. I don't want to subtract the offset elsewhere, because other code probably relies on the tab index.

I still need to check that `CANBUS_MSG_IDS` has room for the highest `Id` plus two. An index that was in range before could now fall off the end.

For the confirmation, I'll add a small async helper that returns the `MessageDialogResult`. It uses the same inverted `MetroDialogSettings` and `DialogManager.ShowMessageAsync` on `MetroMain` that the handler already uses. Callers can await it and act only on an affirmative answer. This needs `System.Threading.Tasks`. Whatever control triggers the prompt still has to be wired to call it.

A test should pin down that editing the tab for a given `Id` reads `CANBUS_MSG_IDS[Id + 2]`.